Tanks launched from a drawn line follow the raw, jagged points the player drew, even though the path is smoothed just beforehand. Tanks should move along the smoothed route, so their motion matches the cleaned-up line and looks natural.

Right now, once the line is finished, `iTween.GetSmoothPath(path)` produces a smoothed list, and `path` is cleared and refilled with it. The copy handed to `tank_factory.LanuchTank`, however, is built from `temp_path`, which still holds the raw drawn points. `temp_path` is then cleared. So the smoothing reaches `path` but never the tanks. The existing comment about `temp_path` being refilled with the smoothed path does not match what this block does. The bug is simply that the copy reads from the wrong list.

The fix is to build `t_path` from `path` after the smoothing step. A copy is still needed rather than passing `path` itself, because `path` is kept as the last accepted route and may change later. I'll rewrite the comment to say this. The count of points will probably differ from the raw input, so anything in the tank code that assumes a point count still needs a look. A test should check that the points a tank receives equal the smoothed output, and that later changes to `path` do not alter them.